The storage code in this file no longer builds cleanly now that the storage and Win32 contracts carry their own partition-table types. Names like PartitionStyle and FileSystemType now resolve to more than one type. It should compile again and keep meaning exactly what it meant before.

This file imports both Microsoft.Storage.Vds and Replay.Common.Contracts.Storage, plus other contract namespaces. The new contract types (PartitionInfo, DiskLayoutInfo and their MBR/GPT forms) use a PartitionStyle from Contracts.Storage with Mbr and Gpt values. UefiVolumeMetadata uses a FileSystemType without importing Vds, so a contract-side FileSystemType probably exists as well. Unqualified uses here become ambiguous.

I could fully qualify every use, but that touches many lines and is noisy. Instead I'll add file-level aliases. FileSystemType maps to the Vds enum, PartitionStyle to the contract one, and NativeTypes to Contracts.Win32Api.NativeTypes so native members read as NativeTypes.X. Replay.Common.Constants.Backup appears to no longer be needed, so I'll drop it after confirming nothing here still uses it.

The risky part is choosing each alias correctly. Every FileSystemType here must really mean the Vds value. Any comparison against a VDS disk's own PartitionStyle now has to name Microsoft.Storage.Vds.PartitionStyle explicitly, as VdsCreatePartitionDiskChange does, or it won't type-check. The check is a clean build plus the existing storage metadata tests, with MBR and GPT disks still reported the same way.